In GatChaCard's collider-resizing code, the local vector holding the computed collider size is named `ccale`. The name is unclear and reads like a typo. Please rename it to say what it holds, so the resize logic is easier to follow, with no change in behaviour.

Right now the method divides `scale` by `m_baseScale` into a local called `ccale`. It then multiplies its x and y by `m_baseColliderSize`, pins z to 1f and assigns the result to `m_collider.size`. The math matches the comment: a scale of 0.87 keeps the base size and 1.74 doubles x and y. The only problem is the name. `ccale` reads like a misspelled "scale", but by the time it is assigned it holds a collider size, not a scale. I'll call it `colliderSize` because that is its final meaning.

I considered splitting it into a scale-ratio variable and a separate size variable. That adds a local without fixing anything the comment doesn't already explain, so I'll keep it to a single rename. The `m_tempPos` rename in UIGCNewCard fits the same clean-up. Nothing outside this method refers to the local, so no callers change. A test only needs to confirm that `m_collider.size` still comes out the same for a few scale values.